The UI test helpers are being consolidated, and the template-screen tests still look up controls through the old helper name. This leaves the suite split between two naming styles. The common template text test should use the same control-lookup helper as the rest of the tests, so the suite reads consistently and builds against the shared helpers.

The common template text test opens frmCommonTemplateText inside a ModalAnswerer. It then looks up UcCommonTemplateTextDetail1, UcCommonTemplateTextView1 and txtCommonTemplateName using Ctl(Of T). After that it clicks btnNew, types "Pay/roll", picks a master and saves as draft. Elsewhere the helpers are being renamed: ConvertTests is moving from DialogAnswerer to ModalAnswerer. So the lookup helper here should move to the new name, Find(Of T), with the same generic shape and the same (parent, name) arguments.

I am only renaming the calls. The control names, the Click and Type calls and ChooseMaster stay as they are. I still need to check that Find keeps Ctl's behaviour: a recursive search by name that fails loudly when nothing is found. Otherwise this test could pass or fail for the wrong reason. I should also search the file and the rest of the suite for any other Ctl calls so that none are left behind. No new assertion is needed. The test should still save a template named "Pay/roll" just as it does today.